In the detail report, a payee's name links to FrmEditPayName, but nothing makes sure the link opens that row's own pay. When a work number has a pay split between payees, clicking a payee must open that exact pay, with its stage and payee name, not a sibling record.

With CBShowType on, the report shows T11004 twice: 丁公司 with Y004 and 戊公司 with Y005. Those two rows share a work number, so the href behind each payee has to carry enough to pick out one pay, here the split pay of pay year 108. If the link keys on too little, the edit page probably opens the wrong half of the split or shows no stage. I still need to check how the report builds that href and how FrmEditPayName reads it, and fix whichever side loses the row's identity.

The test should follow the link the report actually renders rather than a URL I build by hand. Otherwise a wrong link from the report would go unnoticed. So I take the href from the anchor whose text is 戊公司 and HTML-decode it, since the query-string ampersands come out escaped. Then I open it in a separate SiteClient so the report client's state stays as it is for the date-range queries that follow. On that page, Label1 should read 轉正階段 and TBPayName should read 戊公司. The name check proves the right half of the split was loaded, and the stage check proves the pay year and stage came through.